The context menu helper that picks built-in WebView2 items such as back, forward and reload out of the original menu is named as if it builds new items. The name misleads readers into thinking items are constructed. It should say that it looks up existing entries, so the menu-building code reads accurately.

In ContextMenuBuilder, the built-in entries "back", "forward" and "reload" are each passed through TryCreateMenuItem along with the original list of CoreWebView2ContextMenuItem. Each one is added to e.MenuItems only when the helper returns true. The comment above those calls says these items are reused by name and skipped when absent. The helper takes the original list and a name, and hands back an item through an out parameter. So the word "Create" is wrong here. It also clashes with CreateSeparator nearby, which really does build a new item.

I'm renaming the helper to TryFindMenuItem and updating its three call sites. The Try-pattern signature and the skip-when-missing behaviour stay as they are. The helper is private static, so nothing outside this class should need to change, though a quick search for other references is cheap. This is a pure rename, so there's no new behaviour to test. Existing tests that check the menu's contents and order should keep passing.